In the item-management business logic, the loops that create missing units, categories, brands and vendors during import each build a zero-padded code string in a local variable called simply `str`. The name says nothing about what the value is, and the same name is reused in four separate blocks with different padding widths, which makes the SQL-building code harder to read and review. I want each of these locals renamed to say what it holds, with no change to the generated codes, the SQL text, or the parameters.

Each of the four blocks follows the same pattern. It checks that a name is non-empty (for units, after `Trim()`), increments a running counter such as `UnitCode`, `CateCode`, `BrandCode` or `VendorCode`, and pads that counter with `PadLeft` and '0'. Units pad to 3, categories to 2, and brands and vendors to 5. The padded string goes into `strSql.AppendFormat` as the `{1}` argument, which becomes the quoted code literal in an insert-select statement. The name itself is passed through a numbered `SQLiteParameter` whose suffix is `parameters.Count`.

The trouble is the name `str`. It is the same in every block while the width and the target column differ. A reader has to work out from the `PadLeft` call and the format string that this is a unit code, category code, brand code or vendor code. `str` is also so generic that it easily gets confused with `strSql` right next to it. Nothing is broken at runtime. This is purely about readability.

I'll call the locals `unitCodeText`, `cateCodeText`, `brandCodeText` and `vendorCodeText`. Each follows its counter's name, so the link is clear, and the "Text" suffix separates the string form from the integer counter it comes from. I considered pulling the pad-and-format step into a shared helper, since the four blocks are almost identical. But the widths differ, the insert statements differ in columns and constant values, and a helper would change more code than the problem calls for. A plain rename keeps the change easy to verify.

The renamed variables must still be used only as the `{1}` argument. `Utils.GuidToStringID()` stays `{0}` and `parameters.Count` stays `{2}`. The padding widths, the `UnitCode++`-style increments, the `IsNullOrEmpty` guards and the `parameters.Add` calls all stay as they are, so the emitted SQL is identical. Each `str` is declared inside its own `if` block, so the new names cannot clash with each other. I still need to check that none of the new names shadows or collides with another local or field in the enclosing methods. If something with the same name exists in an outer scope, the compiler will report it.

Nothing else in the file should change. Since these are block-scoped locals, no other file can depend on them. I should still search the methods for any later use of `str` after these blocks, although block scoping makes that unlikely.

The existing behaviour is what a test should lock down. Importing rows with new unit, category, brand and vendor names should insert rows whose codes are the incremented counter, zero-padded to 3, 2, 5 and 5 characters. For example, if the starting counter gives a next value of 7, the expected codes are "007", "07", "00007" and "00007". Each name should be bound through its numbered parameter. Blank names should insert nothing, and for units that includes names that are all whitespace. Running the test before and after the rename should give the same database contents.